The localization resource provider cannot switch language while running. It only builds its strings through its own private loading, and the window code cannot point it at a particular language file. We want a way to load a chosen "key=text" language file so the user-selected language is displayed. A missing file must be reported, not fail silently.

Right now the provider fills _Strings through a private, parameterless Load() and answers GetString by looking the key up, falling back to the key itself. The IResourceProvider interface only has GetString, so callers have no way to swap in another language's file. I'm adding Load(string langFile) to the interface and implementing it here as a public overload next to the private one. It returns false when the file doesn't exist. Otherwise it reads each line, splits at the first '=', trims both sides, and lets a later line override an earlier one with the same key. Lines with no '=' or with '=' at position 0 are skipped.

I build the dictionary separately and assign _Strings only at the end. That way, if reading the file throws, the current strings stay in effect. Other IResourceProvider implementations, if there are any, will need the new member too. A test should cover four things: a missing file returns false and leaves GetString unchanged; values containing '=' keep everything after the first one; whitespace around keys and values is trimmed; and malformed lines are ignored.